In LevelUpSequence, the slot-0 layout branch for unlocks builds a throwaway local Vector3 in each arm just to assign it to localPosition once. It reads as clutter. I want the same behaviour, expressed more directly, so the layout logic is easier to scan and maintain.

When m_UnlockCount is 1, the code puts slot 0 at (.75, 0, 0), sets its CanvasGroup alpha to 0 and disables UITintFromSlot. In every other case it moves slot 0 to the origin and enables the tint. Both arms declare a local named pos, use it for exactly one assignment to m_UnlockSlots[0].localPosition, and never read it again. The temporary adds nothing, and having the same name declared in sibling scopes hides how simple the branches are.

I'll assign the vector expressions straight to localPosition. The values stay the same: .75f,0,0 in the single-unlock case and Vector3.zero otherwise. So do the alpha and tint toggles and their order. There is no behaviour change, so no test needs to change. Any existing check that slot 0 ends at (.75,0,0) with alpha 0 for one unlock, and at the origin with the tint enabled otherwise, should still pass.